Loaded inventory transfers show their source and destination locations reversed: a transfer made from one location to another appears, once read back from the database, as going the other way. Transfers loaded from storage should report the same direction they were recorded with.

When the repository reads transfers, it builds each InventoryTransfer from the reader. It passes the "tolocation" column, looked up in BusinessLocationSqlRepository.AllById, as the first constructor argument and "fromlocation" as the second. The constructor probably takes the from-location first, so every loaded transfer comes back with its endpoints swapped. The location id, user and created time are unaffected. The fix is to swap those two column reads so "fromlocation" goes first and "tolocation" second. I could instead switch the column names in the save path, but that would break rows already stored. The write side and the constructor's parameter order still need a look to confirm that "fromlocation" really holds the source.

Other read paths in this file may build transfers the same way and should be checked. A test should save a transfer between two distinct locations, reload it, and assert that the source and destination each match what was saved. Using two different locations matters, because a transfer with the same location on both ends would hide the swap.